Picking a different scan-to application in the settings stores the previously selected application rather than the new one. Separately, with PDF/A chosen, the OCR language setting can be left in a state that doesn't match searchable PDF being forced on. Both should reflect the current choices.

In cboApplication_SelectionChanged I read cboApplication.Text. In a WPF SelectionChanged handler, Text probably still holds the old selection because it has not been updated yet, so m_strScanTo_Application ends up one step behind. Reading the Content of SelectedItem gives the new value directly. I cast with "as ComboBoxItem" and use a null-conditional, and Convert.ToString turns null into an empty string. That covers a cleared selection. I still need to check that the items really are ComboBoxItem instances and not bound strings; otherwise this would always store an empty value.

In the refresh sequence, vSetOcrLanguage runs before vSetManagerForPDFA. The comments say vSetManagerForPDFA forces searchable PDF and open-after on for PDF/A and locks them. So the OCR language state, which probably depends on searchable PDF, is computed from a stale value. I'll move the call to after vSetManagerForPDFA, next to vSetFileCompression, which relies on the same ordering. A test should check that the stored application matches the new selection, and that with PDF/A selected the OCR language control matches searchable PDF being on.